The role class hard-codes the number six wherever it checks the hand or site dice limit. This covers filling the hand, replenishing, discarding overflow, the site-full check before a play, tossing, ability plays, hand evaluation and the "is full" queries. Attribute modifiers across the codebase also pass bare 1 or -1 as their duration. The limits need to live in one configurable place, with hand and site kept separate, so a balance change does not mean hunting down literals. Durations should read as intent ("this round" versus "persistent"), not magic numbers. Gameplay behaviour must stay exactly as it is now.

Right now the role class compares against a literal 6 in many places. FullFillDices uses `6 - _handDices.Count`. ReplenishDices computes the discard overflow as `HandDices.Count + amount - 6`. The discard loop checks `HandDices.Count == 6`. The play path rejects with "Site Dice is Full" when `SiteDices.Count >= 6`. CanTossDice and CanPlayCardByAbility use `_siteDices.Count < 6`, EvaluateHandTotalPointWithReplenish uses `HandDices.Count < 6`, and MaxCountAddHandCard, IsFullHandDice and IsFullSiteCard do the same. Some of these sixes mean the hand limit and others mean the site limit, but the code doesn't say which. Nothing stops someone from changing one and missing another.

I'll route each one through BattleConfig, using MaxHandDiceAmount for hand checks and MaxSiteDiceAmount for site checks. That config should already have them set to six, but I still need to confirm that. I'm keeping two names rather than a single shared limit, even though the values currently match. The two rules are independent, and one shared constant would quietly couple them again. I'm also not pulling the limit onto the role instance or its state. The limit is a battle rule, not a per-role attribute, and a static config is the least intrusive way to keep every call site a plain comparison.

Every comparison operator stays exactly as written: equality stays equality, `>=` stays `>=`, `<` stays `<`. Only the right-hand side changes. The replenish arithmetic has to produce the same split as before. With four in hand and an amount of five, discardAmount is three and replenishAmount is two. Clamping discardAmount at zero is untouched. MaxCountAddHandCard can still return a negative number if the hand ever exceeds the limit, and that is still true after the swap. The inline comments still say "six". They stay correct only while the config holds that value, so they may need rewording later.

The second half is modifier durations. The defense path builds `new AttributeModifier(0, _roleState.DefenseDamageTaken, 1)`. Elsewhere, props, gifts, buffs, equipment and a battle action pass `-1` for effects that are meant to last. I'll use Modifier.CurrentRound for the 1 and Modifier.Persistent for the -1. These live in the Ability.Passive namespace, so every touched file needs that using directive, including this one. The values behind those names must equal 1 and -1, or round-scoped defense would start persisting, or persistent equipment bonuses would expire. I need to verify that before relying on it.

The touched call sites beyond this file are one prop that builds a round modifier with 1, and the rest that currently pass -1. That covers several props and a gift, a buff entity, the equipment attack, HP, crit and init-armor modifiers, and the enemy attack-doubling action. There are probably more AttributeModifier constructions with literal durations that I'll grep for, so that the convention holds everywhere instead of half the codebase.

A test should pin down that behaviour is unchanged with the current config. FullFillDices should top up to the hand limit. The four-plus-five replenish case should still discard three and draw two. A play should be refused with no side effects when the site is at the limit. CanTossDice and CanPlayCardByAbility should flip false exactly at the site limit, and IsFullHandDice and IsFullSiteCard should report true only at the limit. A second test could change the configured limits, if the config allows that in tests, to prove that hand and site read their own values. For durations, I'd check that a defense modifier disappears after the round ends and that an equipment modifier survives until it is explicitly removed.